Gauss-Krüger to geographic conversion under action code 3060 (plain DHDN, without BeTA2007) returns wrong coordinates when the easting is given as a full Rechtswert carrying a zone prefix, such as 3428000 with the "zone in Rechtswert" option set to 3. The BeTA2007 path already handles this. Users with such data should get the right latitude and longitude from the plain path too, because zone-prefixed eastings are the normal German convention. A regression test should cover this case.

In the module that runs the Gauss-Krüger inverse, the point's coordinates come from a.point.PointInArray() into beforeGKin. They then go to the gktm handling as they are. For action 3060 nothing removes the zone digit. So an easting of 3428000 reaches a transverse Mercator definition with lon_0 at 9 and x_0 at 500000, and the result is far off. Test 306, the BeTA2007 route, already expects the zone to be read from the Rechtswert, so the behaviour is wanted. The plain route is just missing it.

My plan is to subtract zoneInRechtswert times one million from the easting before the gktm branch. I do this only when ActionCode is 3060, the zone is set (greater than -1), and the easting is above 1,000,000. That last check means an easting already given without the prefix is left alone. I keep the guard narrow, to 3060 only, so I don't risk changing other actions that may already strip the zone elsewhere. The CRS definition stays the same: the zone-3 central meridian is 9 in the test, and the zoneInRechtswert setting alone decides the offset. With 3428000 and zone 3, that gives an easting of 428000, which is west of 9°E, and that fits a longitude near 8.

The test adds case 3060 with a single step from DHDN tmerc to DHDN longlat, and passes <ZoneInRechts>3</ZoneInRechts>. It expects lat 50.002130739 and lon 7.995580729 within 1e-8, which are inverse TM values on Bessel 1841. Those numbers fix both the zone stripping and the accuracy of the inverse series.